Shop upgrades cost too little. Each row of four upgrades costs 50, 100, 200 and 400 souls, so players clear the shop far too fast. Upgrade prices should go up fourfold, to 200, 400, 800 and 1600 per row, so progress takes longer.

Today the purchase handler in GuiManager reads the upgrade's position in its row from shopID % 4. It takes 50, 100, 200 or 400 from Score.Instance.currency. For the first three positions it also makes ShopButtons[shopID+1] interactable. The fourth is the end of the row, so it unlocks nothing. To raise the prices I only change the four amounts to 200, 400, 800 and 1600. The branches and the unlocking stay exactly as they are. I shift the lines inside the branches, but each position keeps its own unlock behaviour. The doubling pattern suggests computing the price from the position, but four literals are easier to read and tune.

Other places probably state these prices too. The ShopDesc text or the purchase check that decides whether the player can afford an item may still show or use the old amounts, and need a look. A test should buy each position in one row and assert that currency drops by 200, 400, 800 and 1600 in turn. It should also check that the next button unlocks only after the first three purchases.